The AKUZ client forms still build their reference and date fields from the older PriteTra.UI RaldaViaLinkBox and RaldaViaDateBox controls. Move them to the VCLib-based link and date boxes in PriteTra.UI so every form uses the same control family. Field behaviour and data binding should stay as they are.

Right now ExaminationWorkOutcomeOepForm declares ExaminationWorkRaldaViaLinkBox as a RaldaViaLinkBox and creates it in InitializeComponent. Other forms in AKUZ.Client follow the same pattern, and some also declare RaldaViaDateBox fields. One shared handler checks `sender is PriteTra.UI.RaldaViaLinkBox` to build a CDAGreenBaseForm.OnEditedEventArgs. If that check is missed while its forms are switched, a changed field from such a form would fall to whatever default that handler has. So the type check has to move to VCLibLinkBox in the same step.

I change only the declared type and the constructor call in each form. The field names, including the "RaldaViaLinkBox" suffix, stay as they are, so designer property assignments, event wiring and any code that names those fields keep compiling. Renaming the fields would touch much more code for no gain in behaviour. I still need to check that VCLibLinkBox and VCLibDateBox expose the properties and events the designer code sets, and I should search the rest of the project for any remaining RaldaVia type checks or casts. A test should open this form, edit the examination-work link, and confirm that the edited event still fires and the value is saved.